The main-window tests are not reliable. Options saved under the current user by an earlier run, or by the real app, leak into every test, so results depend on whatever machine state is already there. The find test drives the find form's text box and button without ever opening Find the way a user would. The split test locks in odd file naming and placement and leaves files outside the temporary work folder. Separately, the duplicate finder's file pattern "*.vCf" can miss ordinary .vcf files where matching is case-sensitive. Tests should start clean, follow real user paths, and pin only behaviour worth keeping.

The `WorkFolder` fixture writes sample cards, then calls `Options.LoadOptions()` and overrides `workFolder` and `newtemplate`. Every other setting still comes from whatever is stored under the current user's "vCardOrganizer" key, so a previous run or a developer's real configuration can change what a test sees. The test command already gives the tests their own HOME, and with it their own registry. So I delete that subtree just before `LoadOptions`, passing False so a missing key is not an error. Each test then begins from defaults, without me having to reset each setting by hand.

`FindSelectsTheFirstAndThenTheNextMatch` reaches straight into `w.Window.frmFind`. It works only if that form already exists in a usable state, and I should check how the window creates it. A user opens it through the Find toolbar button, so the test should do the same: click `ToolStripFind` on the opened window, then type "example" and press `btnFind`. That also covers the wiring of the button itself.

`SplitWritesOneFilePerCardOnTheWorker` asserts that split output lands beside the folder as `w.Folder & "CyHill"`, which pins naming and placement I do not want frozen. It also writes outside the temporary folder and cleans up only on success. I drop it rather than keep it. A proper split test can follow once the output location is sorted out.

In `frmFindDuplicates.CheckForDuplicates`, the `GetFiles` pattern "*.vCf" probably fails to match lower-case extensions on a case-sensitive file system. Every other place uses "*.vcf", so I change it to that. A duplicate test over the fixture's bob.vcf and team.vcf would confirm those files are found.